The shared stream helpers on `StreamExtensions` have opaque, meaningless names. Callers across the codebase write package entries, read them back, copy streams into memory or turn them into byte arrays, and none of that is visible at the call site. Reading the save and load paths, the team-package import and upgrade code, clipboard transfer or the cloud upload code means guessing what each helper does. I want these helpers to have names that say what they do, used consistently by every caller, with no change in behaviour to saving, loading or uploading.

Right now every compressed package part goes through `lIcW.StreamExtensions.MIcu` when it is written and `iIcK` when it is read. That covers the settings part under `x1Z3`, the Open and Upgrade branches of the team load switch, and the version probe that reads `entry.Key`. Elsewhere, `wIcl` makes an entry stream seekable, and the comment there says as much, while `kIcZ` feeds byte arrays to the clipboard, image and upload code. The pairing of writes and reads on the same part paths suggests the first two probably wrap a stream in compression and decompression. I'm naming them `CreateGZipOutput` and `CreateGZipInput`, and the other two `ToMemoryStream` and `ToByteArray`.

I'm doing a straight rename rather than adding well-named wrappers beside the old methods. Wrappers would leave two names for the same thing, and new code would keep picking the wrong one. I'm leaving the bodies, argument lists and return types alone, so every `using` block keeps the same disposal order and the same stream ends up being passed to `YO0r.Load` or `YO0r.Save`. The `FymZ` check before decompressing stays where it is, and so does the skip for entries shorter than 1000 bytes.

The rename reaches well beyond this file: document props, page stubs, the team merge that re-keys ids, the import loop, the clipboard transfer object and the multipart upload all call these helpers. Each file has to switch in the same step or the build breaks. I still need to search for any other callers, including any reference to the methods by name as a string, such as through reflection. A round-trip test should pin this down: write a `PackageContext` to a part through the output helper, read it back through the input helper, and check the content matches. A second check should confirm that the memory-stream and byte-array helpers return the same bytes as their input.